Under Mono, when a container such as a layout panel assigns its own height to these labels (and to the related text box and date picker controls), the control resets its height. The two then keep resizing each other without end. The controls should keep their content height and settle immediately.

Right now the label's resize handler computes a height. That height is the window font's height at the control's device DPI plus top and bottom padding, and it is assigned straight to Height. The existing comment says this re-enters resize once and then settles because the value repeats. That holds only when nobody else writes Height. When a container lays the label out with a different height, it overrides the value, the label pushes its own height back, and the container pushes again. Under Mono this never stops.

I'll keep the computed height in a field and override SetBoundsCore so that any requested height becomes that value. The container's request then simply resolves to ours, and there is nothing left to fight over. Guarding with _alto > 0 lets the default bounds through before the first computation. The icon label, the text box and both date pickers get the same treatment with their own content heights. The test should check that each control, including the nullable picker and the numeric box, ends with zero further size changes after layout.